The interface-selection scripts cannot be created for a device from outside their own classes. The configurator, or a test, needs to ask the plug-in for each script by a stable name and hand it the device's communication manager. Without that, the read and write paths cannot be driven end to end.

InterfaceSelectionFeature2 keeps a readonly _interfaces array whose order sets the bit positions in ENABLED_INTERFACES_1. There is no constructor in this class that sets that array or passes a communication manager to InterfaceSelectionFeatureBase. I give it an internal constructor that takes an ICommunicationManager, forwards it to base, and fills _interfaces in the fixed order OneToTenVolt, Dali, Touch, AnalogRotary, OnePushButton. I put the array in the constructor because it is readonly and the order is part of the memory layout, so it must not change. I also add a ScriptId constant taken from nameof(InterfaceSelectionFeature2) so the plug-in can map a requested name to this class without hard-coded strings drifting.

InterfaceSelectionFeature and FeatureInterfaceController get the same treatment. The using of Utility.Types looks unused after this and can go, but that needs a build to confirm. A test should write through each script ID and check that the selected interface lands on the expected bit.